The trace analyzer window gives the user no way to say whether the names of ports, users, routers and similar objects should be looked up in the database. The analyzers can show these names, and the manager can read the database tables an analyzer asks for, but only when the preferences say so. Today the only way to change that is to edit the settings by hand. I want a control in the top strip of the window, next to the mode choices, that switches this on or off. The choice should persist across sessions just like the analysis mode does.

The top panel of this form holds a row of controls: the Active check boxes, the three mode radio buttons (m_OnTheFly, m_Once, m_FromFile), the Files... button and StartStop. On load, the controls are filled from m_Manager.m_Preferences inside an m_Loading guard. Mode_CheckedChanged writes the chosen mode back and calls m_Manager.SaveSettings(). The manager now reads database tables for an analyzer only when m_Preferences.m_UseDb is set and the analyzer declares m_DbTables. Nothing in the UI ever sets that flag, so the new lookup cannot be reached in normal use.

I am adding a CheckBox, m_UseDb, labelled "Names from database". I put it in the AddRange list between m_Files and m_StartStop so it sits with the settings and Start stays last. The loading code sets its Checked state from m_Preferences.m_UseDb while m_Loading is true, so the handler does not save during load. UseDb_CheckedChanged returns early when m_Loading is set. Otherwise it stores the flag and saves, in the same way the mode handler does. I considered folding this into Mode_CheckedChanged, but that handler works out the mode from the radio buttons and also toggles m_Files. A separate handler keeps the two concerns apart. I am not disabling the box for analyzers that have no tables, because the flag is global to the preferences.

One edge case is toggling while tracing runs. The manager reads the tables while it sets up each analyzer's settings and display, probably when tracing starts, so the change probably takes effect on the next start and not immediately. That is acceptable, though it is worth confirming. A test should pin down three things. Loading with m_UseDb true shows the box checked and does not trigger a save. Clicking the box flips the preference and persists it. The flag survives a reload of the settings.